Writing a visit's order row goes through two layers: the public jyTableInsert only forwards its arguments to a private helper that holds the real INSERT. The helper takes a database name and a separate Dup argument, so a reader has to follow two signatures and a rebuilt parameter list to see what gets stored and where. I want the order write to live in one place, with the same columns, target database (the Jinryo directory plus the visit's saup) and returned jy_auto as today, and with documentation that says what oAuto means.

Today jyTableInsert takes the Jinryo directory, the visit record Jr, the order record Jy, the table name, PJinchal, the two EMR sign autos, the user id, oAuto, Hanbang and Etc. It then calls the private InsertOrder, passing the database as JinryoDir & Jr.Saup, the table through, and Dup as CInt(Val(Nz(Jy.Dup))). InsertOrder builds the INSERT into the given table, fills an anonymous parameter object from Jr and Jy, and returns SELECT LAST_INSERT_ID() through DpQuery(Of Long) on myCon. The docDate, docCert and docsign handling lives there too, including the rule that docsign is only set when docUser is non-empty.

The split gives nothing, as far as I can tell. InsertOrder is private, and jyTableInsert is probably its only caller, though I should search the file to confirm before I drop it. The helper's signature differs from the public one in taking a database string and a Dup integer that the wrapper works out itself, and in dropping PJinchal and Hanbang. So to see what a call really writes, a reader has to map each argument across two lists.

My plan is to move the body into jyTableInsert and remove InsertOrder. The SQL text and column list stay exactly as they are. The database argument to DpQuery becomes JinryoDir & Jr.Saup inline. The parameter object stays the same except for Dup, which I now read straight from the record as .Dup = Jy.Dup. I'll also extend the summary: it should say the function returns the new jy_auto and that oAuto is the order this row derives from, with 0 meaning none.

The Dup change is the one real edge case. The old code made an integer whatever Jy.Dup held, so an empty or non-numeric value went in as 0. Passing Jy.Dup directly is only equivalent if jyRecord.Dup is already numeric, or if every caller fills it with a clean number. I need to check the type of Dup on jyRecord and the callers that build Jy before I commit to this. If Dup turns out to be a string that can be blank, I'll keep the Val conversion inside the parameter object, not send an empty string into jy_dup.

The public signature does not change, so no call sites need editing. PJinchal and Hanbang are still accepted but, as before, have no effect on the insert. I'll leave them in place rather than change the signature in the same step. The new group-therapy and restraint forms, and their tests, presumably reach order writing through this same entry point, so keeping the signature stable matters.

A test should insert an order through jyTableInsert against the test database and then read the row back. It should check that the row lands in the named table of the Jinryo directory for Jr.Saup, and that the returned value equals that row's jy_auto. It should check that jy_dup, jy_oauto (both 0 and a real parent auto) and jy_jrauto match the inputs. It should also check that jy_docsign is empty when docUser is empty and equals EMRDocSignAuto otherwise. One case with Dup left at its default would pin down that the stored value is still 0.